In ScoreModifyControl, the logic for joining a Waiter is copied verbatim, along with its explanatory comment, into three separate entry points. The rule is that an instance becomes its own Waiter when there is none, or when an original's Waiter no longer accepts scores. Otherwise an original refs the existing Waiter. Any future fix to this rule has to be made three times, and the copies could drift apart. I want one shared definition used by all three places, with behaviour unchanged.

Right now three methods each run the same block after their early-return guard. If Waiter is null, or the instance is not a clone and Waiter.bCanWait is false, it sets Waiter to this. Otherwise, if it is not a clone and Waiter is not this, it calls Waiter.Ref(). A clone skips the Ref because, per the comment, it joins its Waiter in ReuseReset already. The three copies are identical, and the same comment is repeated above each one.

I'll move this block into a single private method that keeps the exact conditions and branch order, and move the comment onto it as a summary. Each call site then calls that method in place of its copy. The code after it stays where it is: setting toWho in the first method, and the "if (Waiter == this)" checks in the other two. Ordering matters here, because those checks read Waiter after the join. A bool-returning helper or passing the instance in would add nothing, since every call site acts on this and uses the updated Waiter field. Merging the whole entry-point bodies would go too far, because their tails differ.

The edge cases to keep are these. A clone whose Waiter is null still becomes its own Waiter. A clone whose Waiter cannot wait keeps that Waiter. An original that is already its own Waiter is not Ref'd. A test should cover each entry point for a null Waiter, a non-waiting Waiter, a shared Waiter that gets Ref'd once, and the clone case, and check that the reference counts match what they are today. Nothing outside these three methods should need to change.